Working out the path of a business entity's records file is duplicated: the entity record store and the controller service each have their own private copy of the same rule. That includes rejecting empty names and names that are not plain file names. The rule should live in one place next to the other data folders, so the copies cannot drift apart.

Today both EntityRecordStore and ControllerService carry a private RecordsFile helper. Each returns null for an empty name, and for a name where Path.GetFileName differs from the name itself. Otherwise each combines the records folder with the name plus ".json". The file store already owns RecordsFolder, so I am putting a public RecordsFile(entityName) beside it that keeps exactly this rule, including the null return. I am not having one service call the other's helper, because neither is the natural owner of file layout.

Callers keep their null handling unchanged. Read treats null as "no records". Write throws InvalidOperationException. GetSbeAsync passes the result to ReadList, which probably tolerates null; that is worth a look. After the move, I delete both private copies. A test should pin down that null and empty names, and names with directory parts such as "a/b", give null, and that a plain name maps to RecordsFolder/name.json.